The energy flow chart on the results page cannot tell where a storage tank's discharged heat went. The simulation knows how much each buffer gives off to each demand channel (heating, hot water, process, cooling), but the stored result keeps only the total discharge. When a project has several buffers, for example a heating buffer charged by collectors and the heat pump and a hot-water tank charged by collectors, the discharge therefore cannot be routed to its sinks. Each buffer's discharge should be kept per channel and flow into the matching sink, with nothing left unassigned, so the heat balance is correct.

Today the result writer stores one row per buffer in Tab_ErgebnisPufferspeicher: capacity, total charge, total discharge, losses, MWh losses and the end-of-year state of charge. The simulation model already has Entladung_Kanal, a per-channel split with four entries, but none of it is persisted. The loader rebuilds ErgebnisPufferspeicherModel from the stored columns, so after a reload the split is probably zero everywhere. The energy flow then has no basis for sending a buffer's discharge to "Heizung" versus "Warmwasser", and I suspect that is why a "nicht zugeordnet" node turns up when there is more than one buffer.

I want to add four REAL columns, Entladung_Heizung, Entladung_Brauchwasser, Entladung_Prozess and Entladung_Kuehlung, in kWh like Entladung_gesamt. Their order is Heizung, Brauchwasser, Prozess, Kühlung, so they map by index onto Entladung_Kanal. They come in through a schema step, 423, which only adds the columns that are missing and does nothing if the table is absent. The writer extends its INSERT with the four values. The loader reads them back only when all four columns exist and zips them by ID order onto the already-loaded rows, using the existing Mwh helper with a default of 0. I prefer this over deriving the split at display time from Verwendung, which would be a guess: a heating buffer boosted by the heat pump can still serve more than one channel. Storing what the simulation actually computed is exact.

Edge cases need care. Older databases lack the columns, so loading must not fail there; the Vollstaendig guard handles that, and Entladung_Kanal stays at its defaults. The zip relies on both queries returning buffers in the same order. I still need to check that Zeilen orders by ID the same way, or the values could land on the wrong buffer. The energy flow code itself also needs a look, to make sure it uses Entladung_Kanal to build the buffer-to-sink flows.

The test sets up the standard project and adds a second buffer, a 300-litre Trinkwasserspeicher, then runs the simulation. It asserts that no "not assigned" node exists. For each buffer, with a discharge above 1000 kWh, the single flow from the buffer to its sink must equal the whole discharge, formatted as MWh to one decimal in the current culture. The heat node's inflow must equal the covered demand (Waermebedarf_Gesamt minus Waermerestbedarf) plus what the buffers kept, which is charge minus discharge summed over both buffers.